The test helper that runs the job processor always points it at the test fixture's own data folder. A test that signs into a separate session, such as a scheduled portal sync test, needs its jobs processed against that session's store. Otherwise the jobs it queues are never run.

Today RunJobProcessor starts JobProcessor.exe, directly or through mono, with the arguments Administrator, an empty password, localhost and /exitwhenempty. It always sets DOCSERVER_DATA to m_dataFolder. A portal sync test that signs in through a UI session probably has its own data folder. The jobs its saved portal schedules are in that store, so the processor must read that folder and not the fixture's. I can't reach this through the existing method without a way to name the folder.

An optional dataFolder parameter that falls back to m_dataFolder when it is null is the smallest fix. Existing callers, such as the revision-block tests that call RunJobProcessor() with no argument, keep their behaviour unchanged. The rest of the process setup stays as it is, including MONO_IOMAP. The new scheduled-sync test should pin the behaviour down by passing session.DataFolder. It should then check that no jobs remain in that store, and that the mapped folder was pushed and the shared folder pulled.